The SQL built for the VAT source column still contains a literal leftover, ['+@cObject_name+'_id], instead of the real document-type column name. The query then points at a column that does not exist and probably fails. It should use the correct per-document-type id column, as the neighbouring expressions already do.

This C# code builds SQL text for the DPH_Z projection by concatenating strings around typDokladu.ToString(). Both expressions handle the case where cObject_id_Zdroj is set. The first one sums castkaBezDph from dbo.<typDokladu> and subtracts a sum from dbo.<typDokladu>Object. In that subtraction the filter is written as ['+@cObject_name+'_id], which looks like a fragment of a dynamic-SQL stored procedure. Inside a C# literal it is not substituted. SQL Server reads the whole bracketed text as one identifier, literally '+@cObject_name+'_id, and that column does not exist. The query probably fails with an invalid column name when it runs.

The expression right after it already does the same kind of filter correctly, with [" + typDokladu.ToString() + "_id]. So I will use that same concatenation. I will not add a parameter, because column names cannot be parameterised and typDokladu is an enum-like value under our control. Nothing else needs to change. A test should build the SQL for one document type and check that the generated text holds [<Type>_id] and has no @cObject_name left in it. Ideally it should also run the query against a schema to confirm it executes.